The shared unified-log library we depend on has been updated. Its enumerations are now nested in a static class and many members have new names, such as the unit values and correctness values. Our code still uses the old names, so the application no longer builds against the new version. The utility code that reads time stamps, durations, compression depth and ventilation rate units from log parameters must work with the new unit names. It must keep producing the same dates, time spans, depth values and "min" unit labels as before, so reports and graphs stay correct.

Right now the parameter helpers branch on the unit of a log parameter. A value in TYPEUnit.TIME is read as Unix seconds and turned into a DateTime. A value in UNIXTIMEINMS is read as milliseconds. In the TimeSpan helper, TIME means TimeSpan.FromSeconds. For compression mean depth and standard deviation, the code scales the value only when the unit is TYPEUnit.M and the value is positive: the mean by (depth + 50)/100 and the std by /100. For vent mean rate and vents per minute, PER_MIN sets the unit label to "min". None of these members exist in the updated library, so the file fails to compile.

The fix is a rename, not a change in behaviour. TIME becomes Sec, UNIXTIMEINMS becomes Ms, M becomes Hmm, and PER_MIN becomes Vpm. The Sec/Ms and Vpm mappings are plain from the names. Hmm is less clear. The arithmetic next to it divides by 100, and the comment says "convert to cm", so I map it to the member that matches what the old M check was guarding. I keep the math as it is. Whether that division really gives centimetres for this unit still needs a look. I rather keep the output the same than change it quietly as part of a rename.

I could have added a local alias layer that maps the old names to the new ones. That would leave two sets of names in use, and the other files are already moving straight to the new names. Other files handle their own parts of the same move: switching to `using static` for the Enumerations class, and moving CorrectnessEnum, EditStatusEnum, CompressionType and the Mm depth unit to their new spellings. This file keeps qualifying through Enumerations.TYPEUnit. That should still resolve if Enumerations is now a static class in the same namespace, but I still need to check it builds.

The edge cases stay the same. A parameter with no valid unit still skips the unit branch. Zero or negative depth still skips the scaling. Time and duration values that fail to parse still fall back to 0 through TryParse. Tests should cover four things: a Sec value of known seconds gives the expected UTC DateTime, an Ms value gives the same instant from milliseconds, a Sec duration gives the right TimeSpan, and a Hmm depth gets the rounding while another unit does not. A Vpm rate should still produce the "min" label.